Code in SolutionHelper reaches the session-wide file list through the bare index 6 on Globals.GlobalWebSession. This happens when object exports are split into individual files, when splitting clears previous files, and when text or XML downloads are registered. Other helpers now reach their session collections through named keys, so this file is the one left on a magic number. Readers cannot tell what slot 6 holds, and a change to the slot layout would quietly break exports. The file list should be reached by a readable name, with exports and downloads working exactly as before.

Every place in SolutionHelper that touches the shared file collection writes CType(Globals.GlobalWebSession.Item(6), Collection). ExportObjects clears it when individual_ is set. The table-splitting routine clears it as well, and its comment warns that this wipes every file held in the list, not only earlier splits. Two later routines take the collection as files_ and add an ApplicationFileInfo with a five-minute or caller-given expiry. The literal 6 is the only clue to which slot this is. The token and URL shortener helpers are being moved onto S_OBJECTS members (G_TOKENS, G_URLS, G_SHORTENEDURLS), so the file list belongs on S_OBJECTS.G_FILES to match.

I want to use the same S_OBJECTS enum rather than bring in a local constant, because that keeps every session slot defined in one place. I am also dropping the explicit .Item call so these lines read the same way as the other helpers. Before that, I need to confirm that G_FILES really maps to index 6 and that GlobalWebSession's default indexer takes the enum, or converts it to the same integer key. If the enum value differs, every export would start clearing or filling some other collection, and the CType to Collection might fail at runtime or silently work on the wrong data. Nothing about the clearing behaviour changes. The individual and split paths still empty the whole list, and the unique-name requirement for Collection.Add stays in force.

I still need to search the project for any other Item(6) or bare index use on GlobalWebSession, such as the file handler that serves these downloads, and for any place that fills the session slots at startup, so that all of them agree on the key. A test should export a solution with individual_ set and check that the expected files land in the collection. It should also fetch a generated text or XML file through its registered name, to prove the producers and the consumer share the same slot.